The connection-position values are named inconsistently across the IS 800-07 designs. The end plate code says Center, the double angle cleats code says Middle for the same centred placement, and the bare Top/Bottom/Center names are easy to confuse with other top/bottom concepts such as flange positions. I want one clear, consistent set of names for bottom, centred and top placement, used the same way by every connection type and its defaults. Behaviour must not change: plate and angle placement, maximum connector length and which inputs are shown must all stay exactly as they are now.

In the end plate designer, `ConnectionPosition` drives three things. The vertical offset for drawing switches on Bottom, Center and Top, and throws an ArgumentException for anything else. The bolt start distance switches on the same three values. `GetAvailableBeamWebHeight` passes `ConnectionPosition == ConnectionPosition.Top` as the first argument of `ConnectorMaximumLength`. The double angle cleats designer does the same work but spells the centred case `Middle`. That means the enum carries two names for one idea, and a reader can't tell whether Center and Middle really mean the same thing.

The problem is naming, not arithmetic. Having Center and Middle side by side invites someone to handle one and forget the other in a new switch. The bare Top and Bottom are also ambiguous next to types like `BuiltUpIFlangePosition` that talk about flange positions. I'll rename the members to BottomLocated, CenterLocated and TopLocated and drop the separate Middle spelling, so every designer and connection default uses one vocabulary. I'm choosing a clean rename over keeping Middle as an alias. An alias would preserve exactly the ambiguity I want gone, and the compiler will point out every site I still need to fix.

Every formula has to stay byte-for-byte the same. The bottom-case offset, the centred offset plus `GetBeamVerticalEccentricityForDrawing()`, and the top-case offset using `GetMaxDistanceBetweenEdgeTopAndCopeDepthAndKdimension()` change only their case labels. The same goes for the bolt start distances built from `ProjectedDepth`, `ProjectedKBotDimension`, `dnb` and `VerticalEdgeDistance`. The existing Spanish comment on the centred case, which says flush-move placement is also centred and gives the same result, still applies and stays.

The enum definition itself has to change wherever it lives, and I still need to look at whether anything persists these values by name. If saved connections store the enum as a string, renaming the members would break loading old files, and I'd need a mapping from the old names. If they're stored numerically, the underlying values must stay the same. That includes whatever value Middle had, in case it differed from Center. I also need to check UI lists or resource lookups that display the member names.

Several other places need the same rename. The cleats designer needs its bolt-position switch and its `ConnectorMaximumLength` call updated. The web cover plate's `GetAvailableBeamWebHeight` needs the same fix. Two connection classes set `PosC` to the centred default. Their parameter-visibility checks also depend on the position: one shows the top plate edge distance only for the top position, and the other shows the top edge distance only for a centred, partial-depth end plate. Other files are touched alongside this, such as the web side plate moving to shared `CapacityDescriptors`. That is a separate tidy-up and doesn't affect the position logic.

Tests should pin down that, for a fixed beam, cope and plate, each of the three positions gives the same drawing offset and bolt start distance as before. They should check that `ConnectorMaximumLength` gets true only for the top position in the end plate, cleat and web cover plate designers. They should check that the parameter-visibility cases for the top edge distance still switch on and off as they do today. Finally, a cleat connection that used the old Middle value should produce the same geometry as the centred end plate case.